Many source files across the POS app import namespaces they no longer use. This clutters the headers, hides the real dependencies, and may keep references to modules that are otherwise unused. Each file's imports should list only what it actually needs, and nothing should behave differently.

This file imports QUADARIO.CydeNia.App.Util and MELTETIX.ModooPos.App.Logic next to many other namespaces. As far as I can tell, nothing in the file resolves a type or extension method through either of them. The same pattern shows up across the printer, payment, order, UI and event files. Deleting only these two directives is the narrowest fix. A wider reshuffle of imports would add churn and risk without helping. I leave the static import of RewardUtils and the IBatisNet directive untouched.

The one real risk is an extension method or an ambiguous type name that quietly comes from a removed namespace, so I need to check that the file still builds. The cleanest proof is a full solution build with no new errors or ambiguity warnings, plus the existing tests still passing. There is no behaviour change for a test to pin down.